The data source validation rules refer to IConfiguredDataSource through a relative "Source." name. This breaks, or risks binding to the wrong type, as the domain model gains new namespaces and types. The rules should keep taking the same configured data source interface and keep building.

Inside namespace ObmeDor.Core.DomainModel.Validation.DataSource, this rule declares its dataSource field and constructor parameter as Source.IConfiguredDataSource. The compiler resolves that name by walking outward through the enclosing namespaces, so it reaches ObmeDor.Core.Source only if nothing nearer is called Source. The domain model is being reshaped: the loader types move from Processing.Loader to Processing.Jobs, and new validation, pipeline and parameter types arrive. Probably something named Source now sits closer in the chain, or may soon. The relative name then either stops compiling or quietly points at a different type.

My fix is to spell out ObmeDor.Core.Source.IConfiguredDataSource in the field and the constructor. Nothing about behaviour changes. A using alias would also work, but the full name is explicit and matches how the sibling rules are being fixed. I use the same form in the code-unique, name-unique, OAuth-tokens-fresh, display-name and not-from-future rules. global:: would only matter if ObmeDor itself were shadowed, which seems unlikely. The real check is that the solution builds and that each rule still takes the same interface its callers pass in.